IsRotated90OR270Degrees in Points checks rotation its own way, reading the structural bend direction angle, while the same file already has another check for framing flipped 90 degrees. The two can give different answers. Both callers should get one consistent rotation check.

Right now IsRotated90OR270Degrees reads STRUCTURAL_BEND_DIR_ANGLE through ParameterUtilsAc.GetParameter_InstanceOrType. It converts the value from radians to degrees, rounds to two decimals, and returns true only for exactly ±90 or ±270. If the parameter is missing it returns false. IsFramingFlipped90Degrees already exists, probably in this same class, and answers what looks like the same question. Keeping two versions means they can drift apart. For example, the bend angle alone may miss orientation that the other check catches, or round differently. I'd rather have callers go through one check than patch this parameter arithmetic.

I'll keep IsRotated90OR270Degrees as a thin wrapper that just returns IsFramingFlipped90Degrees(e), so existing callers don't need to change. I still need to look at how IsFramingFlipped90Degrees treats elements with no bend parameter, non-framing elements, and angles like 270 or -90. Tests should cover framing at 0, 90, 180 and 270 degrees, plus a non-framing element, and check that both methods agree.